The web pages still reference the Firebird ADO.NET provider under its old `FirebirdSql.Data.Firebird` namespace. The project is moving to the current Firebird .NET provider, which exposes `FbConnection`, `FbCommand` and `FbDataAdapter` under `FirebirdSql.Data.FirebirdClient`. Until every code-behind agrees with that namespace, the pages will not build against the new provider. This includes the states/cities form with its two dependent dropdowns, plus the user, ad and default pages. I want all pages to compile and run against the new provider with their data access behaving exactly as it does today.

The `TWebForm1` code-behind in the `EstadosCidades` namespace imports `FirebirdSql.Data.Firebird`. It also spells that namespace out in full everywhere it touches a provider type. That covers the `FbConnection1` field, the two adapters `FbDataAdapter2` and `FbDataAdapter3`, and the eight commands `FbCommand1` through `FbCommand8`. `InitializeComponent` then constructs each of them with a fully qualified `new FirebirdSql.Data.Firebird.…()`. Because of that qualification, the `using` directive alone doesn't decide which assembly these types resolve to. The field declarations and constructor calls pin it just as firmly.

The need comes from the provider moving. The current Firebird .NET provider exposes the same class names under `FirebirdSql.Data.FirebirdClient`. Once the project references that assembly, every fully qualified `FirebirdSql.Data.Firebird` reference fails to resolve. The user, ad and default pages have the same pattern: a `using` line plus fully qualified fields and constructors. So this is a project-wide namespace rename, not a local fix. Several of those files are large, and further files beyond them need the same treatment, so I'll search the whole project for the old namespace rather than trust a partial list.

I could shorten the fully qualified names to bare `FbCommand` and let the `using` directive carry them. That would be a cleaner diff in principle. But these fields and the `InitializeComponent` body are designer-generated. They are probably rewritten on the next designer save in the same fully qualified style, and shortening them here makes these files diverge from the others. I'll keep the existing form and swap only the namespace, leaving the class names, field names, declaration order and construction order untouched. The `AppSettingsReader` setup and the wiring of `DropDownList1_SelectedIndexChanged` and `DropDownList2_SelectedIndexChanged` stay as they are.

The edge cases sit outside the type names. The newer provider probably differs in connection-string keywords, in parameter handling, and in some property names such as how command types or transactions are set. The rest of `InitializeComponent`, which sets `CommandText`, connection strings and adapter commands, still needs a look for anything that no longer exists or behaves differently. The connection string likely comes from application settings. So the configuration file, and any `web.config` provider registration or assembly reference naming the old assembly, have to change too. The `.aspx` markup and any `Register` or `Assembly` directives also need checking, since a stale reference there only surfaces at runtime.

Beyond the code files, the project's assembly reference has to switch from the old provider DLL to the new one. Otherwise the compiler has two candidate namespaces, or none. I'll also check whether any helper units, such as `Usuario.Units` or `Anuncio.Units`, take or return Firebird types. A signature there would force the same rename.

For verification, the first bar is that the whole solution builds with only the new provider referenced. A grep for `FirebirdSql.Data.Firebird.` should come back empty. Behaviourally, on this page a test should load the first dropdown from the database. It should then pin down that changing the selection in `DropDownList1` repopulates `DropDownList2` with the matching rows. That exercises the connection, both adapters and their select commands. The user, ad and default pages deserve a similar smoke test of one read and one write each, to confirm that the parameterised insert and update commands still bind correctly under the new provider.